The avatar shop list no longer builds. It still refers to scene manager, shop scene, avatar manager, sort window, parts data, series window and picker members by names those classes no longer expose. The shop scene and the list item have already moved to the current names, so the project fails to compile and the avatar shop cannot be opened. The list should again show the new lineup on the NEW tab, the chosen series' lineup otherwise, and the right empty-list messages, with unchanged filtering and sold-out removal.

Today `AvatarShopList` reaches the active scene through `current_object` on `SimpleSceneMgr`, casts it to `AvatarShop`, and branches on `current_show_type` against `ShowType.All`. In that branch it takes `lineup_info` from `AvatarMgr`. Otherwise it searches `series_lineup_info` for the entry whose `series_id` matches `target_series_shop_id`. The filter masks come from `m_sort_window.arthur_type_mask` and `slot_mask`, the series data comes from `relative_series_complete_csv_data`, the series window gets `scene_base = this`, and the sold-out path reads `m_picker.item_index`. Apart from `series_id` and `slot_mask`, none of these names match the current versions of those classes, and that is why the build fails.

The surrounding code shows the targets. `AvatarShop` switches over `ShowType.NEW`, `OLD_SERIES` and `OLD_PARTS`, and looks up `mgr.old_series_list` by `series_id`. The list item reads `series_complete` from the parts data and gets rows from `m_admin.lineup_list`. `SimpleSceneMgr.nowScene` is the way other screens get the current scene. So this class should use `nowScene`, `showType`, `ShowType.NEW`, `new_lineup_list`, `old_series_list`, `selectedSeriesId`, `sort_mask`, `series_complete`, `admin` on the series window, and the picker's current-index member. That member is named `ixys`, which is an odd name. I still need to confirm it really returns the picker's current item index and is not something else.

The `All` → `NEW` mapping is the one spot that needs care, since it is more than a spelling change. Before, "All" meant the flat lineup and anything else meant a series. Now `NEW` takes `new_lineup_list` and both other values fall to the series lookup. That matters only for `OLD_PARTS`, because `OLD_SERIES` closes this list and opens the series list instead. This matches how `AvatarShop` restores a remembered series from `old_series_list`. The same mapping applies in `dispEmptyList`, where the "everything sold out" message goes with `NEW`. The other empty-list messages stay tied to the non-NEW case.

I keep the behaviour itself as it is. I don't add an adapter layer or aliases on the other classes. They have already been renamed, and giving them old-name shims would only keep two vocabularies alive. The guards stay put: the early return when the scene is not an `AvatarShop`, and the fallback to `ArthurTypeMask.All` and `SlotMask.All` when the sort window has never been created. When no series matches `selectedSeriesId`, `avatarLineupInfos` stays null, as before. I should check that the code right after the lookup still handles a null list before the loop reads `Count`.

Other things to line up: the list item reads `m_admin.lineup_list`, while this class keeps `m_lineup_list` internally. I need to check that a public `lineup_list` exists on `AvatarShopList` or is added, probably exposing the same list. The member `m_sort_window.slot_mask` keeps its name. I also need to confirm that `sort_mask` is the arthur-type mask and not some other sort key, because the filter relies on a bitwise overlap with `ArthurTypeMask`. Other files in this change are being renamed the same way. Any remaining old-name references in this file should be caught by a full build.

Tests should cover these cases. The project compiles. On `NEW` the picker shows the entries of `new_lineup_list` that pass the masks. After choosing a series in `OLD_PARTS`, it shows that series' lineup. With both masks at `All` on `NEW` and nothing left, it shows the sold-out-at-once message. When an item is bought and removed at the last index, the picker moves back to the new last entry and the empty-list message updates.